The asset count in the ASM_A3 document list query is wrong. It shows at most one (or zero) asset per row instead of the total number of assets linked to the document through ASM_R23. Each document row should show how many assets that document actually covers.

The AssetCount subquery counts ASM_A2 rows whose ASM_A2_10 equals ASM_R23_10. That column belongs to the single ASM_R23 row (alias R) brought in by the outer left join. So the count is tied to one relation row, not to the document, and comes out as 0 or 1 per row. A document with several assets never shows its real total.

I want the subquery to depend only on the document. I'll join ASM_A2 to ASM_R23 under a separate alias, R2, and filter on R2.ASM_R23_20 = A.ASM_A3_10. That way the outer R alias no longer drives the count. A document with no relation rows still gets 0. The outer LEFT JOIN on R is unchanged, so it probably still yields one row per linked asset, each now carrying the same total. Whether callers collapse those rows needs a look. A test should pin down that a document linked to three existing assets reports 3, and that a document with no links reports 0.